The DiagramNameDependency enum has two names for each value: NameOfBaseObject duplicates MasterName, and NameOfPrimaryBaseObject duplicates PrimaryMasterName. The duplicates are confusing to read. The enum should keep only MasterName and PrimaryMasterName, and every caller should go on working unchanged.

The enum gives MasterName = 2 and PrimaryMasterName = 3, and it also has NameOfBaseObject and NameOfPrimaryBaseObject as aliases of those two. In this file, the switch that decides whether a diagram's name tracks its base object uses the alias names. So does the appendName condition, which decides whether the object name is added to the caption. Because the aliases have the same numeric values, behaviour matches either way. The problem is only that there are two names for the same thing, so I want one set of names.

I am dropping the aliases from the enum and moving these call sites to MasterName and PrimaryMasterName. The logic stays as it is: a primary-master dependency still checks only the primary diagram, and appendName still applies to None, a null def, or a non-primary diagram under PrimaryMasterName. Any other code that uses the old names won't compile any more, so I still need to search the whole solution for them. Serialized values are stored as numbers, so they keep working. A test should check that the rename handling and the caption text are the same for the primary and non-primary cases.